The ad manager carries redundant local variables. InitializeUnityAds copies AndroidUnityIDLoc into a temporary before using it, and ShowUnityAd declares an ID it never reads. This clutter, and likely unused-variable warnings, should go away while ad initialization and display keep working exactly as they do now.

In InitializeUnityAds I declare a local ID, set it to null, then assign AndroidUnityIDLoc and pass it to Advertisement.Initialize when Advertisement.isSupported is true. The local adds nothing, so I can pass AndroidUnityIDLoc straight to Initialize. ShowUnityAd is worse: it fills an ID from AndroidUnityIDLoc and never uses it, because it only checks Advertisement.IsReady() and calls the parameterless Show(). That is dead code and probably draws a compiler warning.

I could have made ShowUnityAd pass the ID to Show or IsReady instead. That would change which placement gets queried, though, so I leave those calls alone. The isSupported guard, the initialize call, and the show path all stay the same. This belongs with other small cleanups in the project, such as dropping redundant GetComponent chains and extra parentheses. A check only needs to confirm that ads still initialize with AndroidUnityIDLoc and that ShowUnityAd shows an ad when one is ready.